The level-1 completion checks (panel shown, coins saved and displayed, score and level labels, level 2 unlocked in the save and on the level select, no exceptions) are copied by hand into the Juice, PopCorn, Cake and Chicken tests. The copies already differ. One shared check should do this for every shop.

Today the Juice test ends with about ten separate asserts. It checks `LevelComplete`, the `CoinCount` pref, four labels, the `"Juice"` save string `"110000"`, and `tm.locks[1]`/`tm.btns[1]`, then `Engine.Exceptions`. Cake and Chicken do the same work in a different form: they compare the labels as one array and call `Engine.Run(0.4f)` before they check the buttons. The copies have drifted, so a fix to one test does not reach the others. I'll put one helper in `LevelKit` that takes the level and the mode key. The level classes share field names but no common type, so the parameter has to be `dynamic`. That forces some care. `target` needs an `(int)` cast so `Assert.Equal` binds to the right overload. The label array needs the explicit `string[]` type.

The helper reads `level.targetMngr` instead of the test's local `tm`. That is probably the same object in the Juice test, but it still needs a look. The helper always waits 0.4 s before the level-select check. For Juice this adds a second wait after the run already done, which should be harmless. The per-shop bounds on `target` (`>= 350` here, `InRange` plus the served count elsewhere) stay in each test, because they differ by shop. The test should still pin level 2 as unlocked with no exceptions.